AlterCamera decides which ninja gets which alternate camera setting by comparing ninja IDs to the bare numbers 0, 1 and 2. Those magic numbers hide which ninja is meant, and they can drift out of step with the project's shared ninja ID definitions. The check should match ninjas by their named IDs, so it stays correct and readable if the IDs change.

Right now two places in AlterCamera compare ninja IDs to literals. The loop over Singleton<DragManager>.Instance.ActiveNinjas sets purpleAlterCamera, turcusAlterCamera or yellowAlterCamera when an entry equals 0, 1 or 2. UseAlterCameraForNinja(int id) makes the same comparisons before handing the matching settings to SmoothFollow.SetNewProperty. The project already has named ninja IDs in IDHash: PINK, TURCUS and YELLOW. These are probably what ActiveNinjas holds, so the literals only work as long as those constants happen to be 0, 1 and 2. If they ever change, the camera silently stops applying, and nothing points to the cause.

I'll replace each literal with the matching IDHash constant in both methods, so the setter and the lookup can't disagree. The purple field pairs with IDHash.PINK. The name mismatch is odd, but I'll keep the field name and the existing pairing rather than rename anything. I still need to check that IDHash's values today equal 0, 1 and 2, so behaviour doesn't change, and that callers of UseAlterCameraForNinja pass IDHash values. A test should check that each named ID picks its own camera setting, and that an unknown ID leaves the camera alone.